When a stored refresh token is rejected with a 401 whose body is empty or not JSON, the portal throws instead of treating the refresh as failed. It should fall back cleanly, so an unknown refresh token sends the user back to the login page rather than breaking the auth check.

Today, on a 401, BackendService reads the body straight into T with ReadFromJsonAsync and shows no message. That is how RefreshToken gets an AuthResponseDto back from a rejected refresh. If the server answers with an empty or non-JSON body, deserialization throws, and the caller never gets to see a failed result. I wrap that read and catch JsonException, returning default for T. Callers probably already handle a null or empty DTO as "not authenticated", but that still needs a look. I keep the catch narrow so other failures, such as network errors, still surface. I also update the comment to describe the new behaviour.

A test should sign in, lapse the token, and store an unknown refresh token. It should then render CheckAuth and assert that it ends on /Login, and that Account/IsActive was requested. Separately, the JwtParser fix makes a one-element role array come out unquoted, and I pin that down alongside.